Two troubleshooting fixes. When App History is ticked, removing a history entry does nothing: neither the AppHistory row nor its AppHistoryDetail row is deleted. Also, the duplicate-patient cleanup can end with every copy of a patient inactive. A copy that an earlier pass already set inactive should be left alone, so that the copy chosen to be kept stays active.

In the history-removal routine, the chkApp branches hold only an "App History" comment. Str and Str2 are never given an App History statement, so that table is never touched. I'll set Str to delete from AppHistory by @HistoryID. I'll set Str2 to delete from AppHistoryDetail by @HistoryID and @FieldName, matching the pattern of the other checkbox branches. The second command adds only @FieldName. I still need to check that @HistoryID is already on that cmd when it runs, or the detail delete will fail.

The duplicate pass loads every active patient, newest PatientID first, before any update runs. For each one it queries DSU for rows with the same name and both locations. When there is more than one, it sets the others inactive. Because the outer list is never refreshed, a patient deactivated by an earlier pass is still visited. Its own DSU lookup then finds the kept copy and deactivates it. Reloading the outer list after each pass would be heavy. Instead, I'll skip a row whose own entry in DSU, found by PatientID = intid, is no longer Active = 1. DSU is read fresh on each pass, so it reflects earlier updates. This assumes DSU returns the row itself regardless of its Active value; the existing comment says the row matches its own values. A test should seed three copies of one patient and confirm that exactly one stays active.